The network topology designer no longer builds against the current shared libraries. App tags are now reached through the `AppInfo` class in the Solution module, and the communication-manager tag has a new name. The network-info entries returned for a fieldbus type also expose their payload under a different member name. This file still uses the old namespaces, the old tag and the old member, and it carries a long tail of imports it does not use. I want it to compile again with unchanged behaviour: the prompt still opens the communication manager, and the Modbus station lookup still works.

Two places in this designer code touch the moved APIs. When the user is asked whether to open the communication tool and answers Yes, the code calls `AppHandler.Instance().RunApplication(APPTag.Communication)`. `APPTag` comes from the `PelreLin.DranoVel.AppInfo` namespace import. Later, when the station id is worked out, the code starts at 255 and reads `.NetworkInfo` off the first entry that `NetworkDataAPI.GetNetworkInfoList(para, FieldbusType.Modbus)` returns. It then looks at that entry's `StationInfo`. The import block also pulls in many namespaces that nothing in this file appears to use: EtherCAT and SerialRTU setup, command control, device contracts, localization, tag controls, `HwcUICommon`, and others.

The build break comes from the shared code, not from this file's logic. `AppInfo` is now a class inside `PelreLin.DranoVel.BribeLor.Modules.Solution`, and its tag member for the communication manager is `Commgr`. The item type that `GetNetworkInfoList` returns exposes `networkInfo` in lower camel case. Other designer files are being moved the same way. One of them switches from `APPTag.CMGR` to `APPTag.Commgr`, and several bring in `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` next to the DranoVel model namespace. That second import is probably where the network-info item type now lives, so I add it here as well.

To reach `APPTag`, I use `using static PelreLin.DranoVel.BribeLor.Modules.Solution.AppInfo`. The sibling files do the same, and it keeps the call as the short `APPTag.Commgr` instead of a fully qualified name. I could have added a type alias, but that would read differently from the other files for no benefit. I also remove the unused imports now instead of leaving them in place. Several of them point at namespaces that are being reorganised too, and a stale import that no longer resolves breaks the build just as a real use would. Before I drop each one, I still need to check that nothing in the file depends on it, for example an extension method from `Localization.Extension` or a control type used in the same code.

Behaviour should not change. Answering Yes launches the communication manager through its new tag. The station lookup reads the same data under its new member name and goes through the same `StationInfo` check. I will not change the lookup's logic or its 255 fallback as part of this. Other designer files are being updated alongside this one, so the whole module has to compile together. Any file not yet moved that still uses `APPTag.Communication`, `APPTag.CMGR` or `.NetworkInfo` will need the same treatment.

For verification, the first check is that the project compiles with no unresolved names. After that, one test should confirm that answering Yes to the prompt calls `RunApplication` with `APPTag.Commgr`. A second test should feed a Modbus network-info entry with a populated `StationInfo` and confirm that the derived station id matches what the code produced before the rename.